The voucher-window tests assume warehouse 1 is named "Main Warehouse". That fails whenever the test database names it differently. The tests should check whatever warehouse 1 is really called in the data, so they pass against any properly seeded database and fail only on real bugs.

Right now ThePurchaseInvoiceOpensWithItsListsFilledAndSaveEnabled compares the warehouse shown in the opened purchase invoice with the literal "Main Warehouse". The warehouse a voucher window starts on is warehouse 1, and its name comes from data, not code. So the literal ties the test to one seed. The transfer test in the sibling file has the same problem. It compares the from combo with "Main Warehouse,Store Room" and the to combo with "Main Warehouse". I want one shared helper, MainWarehouse, next to Get. It reads the name of WarehouseID = 1 through IxdeNex.Masters.Warehouse().LoadWarehouses("") and gives back WarehouseName, so both files ask the same place the forms probably use.

For the transfer test, an exact join of every warehouse name is fragile too. It depends on order and on how many other warehouses exist. Asserting that the split list contains the main warehouse keeps what the test is about. The helper indexes [0] directly, so a database with no warehouse 1 throws. A missing warehouse 1 is a setup failure anyway. The other shown values ("Cash", "Retail", "True", and the positive ID) stay the same.